When a CASE expression is formatted and a THEN result spans several lines, the continuation lines are indented as if the result began just after the WHEN keyword. They should line up with where the THEN result actually starts on its line, so that long or multi-line THEN values read cleanly. The same fix is needed in both CASE formatters.

Today CaseFormatter writes each WHEN clause as indent, the WHEN keyword, the formatted WHEN expression, then " THEN " and the formatted THEN expression. Both expressions get a context of ctx.AtIndent(innerIndent + 5). That offset fits the WHEN expression, which starts right after "WHEN ". It does not fit the THEN expression, which starts further along the line, after the WHEN text and the THEN keyword. So when the THEN expression wraps, its continuation lines fall back toward the WHEN column instead of lining up under the THEN value.

My fix keeps the WHEN prefix, the formatted WHEN text and the THEN keyword string in locals, and passes their combined length as the indent for the THEN expression. Measuring the strings that are actually emitted also picks up the keyword-case output and any indent width, so I avoid hard-coded offsets. The nested-CASE branch stays as it is. One edge case: if the WHEN text itself spans several lines, the total length overshoots the real column. Measuring only its last line would fix that, so it still needs a look. The other formatter, the Classic one, has the same loop and needs the same change. A test should pin down that a wrapping THEN expression continues at the column where it began.